The database's length scale and tolerance come from a stored field that does not follow the project's unit assignment. Models in millimetres therefore get wrong tolerances. The new slab and grid constructors also need to report the step ids of every entity they create.

Right now DatabaseIfc keeps mScaleSI as its own field, set to 1. ScaleSI and Tolerance read from that field. Nothing ties it to the IfcUnitAssignment on the context, so after a file is parsed, or units are assigned, the value can go stale. I'm removing the field. ScaleSI will read mContext?.mUnitsInContext?.LengthScale and fall back to 1 when there is no context or no unit assignment. Tolerance will go through ScaleSI. That leaves one source of truth instead of two values that need syncing. Anything that still writes mScaleSI will fail to compile, so those assignments need a look. I should also confirm that IfcUnitAssignment exposes LengthScale.

Separately, the IfcSlab and IfcGrid constructors record mStepId as first and then add the range up to the database's next id. I'm adding an internal NextStepId that returns mItems.Count, the index appendObject writes to next. Tests should check that ScaleSI returns 1 without a context and follows the unit assignment when one exists. They should also check that the ids collected are exactly the entities created, assuming appendObject is the only way entities get added.